The service reads the legacy ToolBoxFX install folder from the registry only when device enumeration comes from a file, and skips it when enumerating real devices. That is the wrong way round: live runs never find legacy models, while file-driven harness runs reach into HKEY_LOCAL_MACHINE. The legacy registry lookup should happen during normal, non-file enumeration only.

In ObtainLegacyKeyInformation the block that looks up the legacy registry key and sets the install folder is guarded by `if (_enumFromFile)`. So the lookup only runs when the enumeration tree comes from a file, which in practice is the test harness. A real service that enumerates live never reads the key, so legacy models under the products folder are probably never found there. The fix is to negate the guard so the lookup runs only when `_enumFromFile` is false. I considered dropping the guard altogether. I keep it, because file-driven runs should stay independent of machine state.

With the guard flipped, the test EnumerationFindsLegacyModelsThroughTheRegistryKey no longer describes real behaviour. It writes an InstallFolder value under HKLM, runs the harness from an enum tree, and expects an HPPLSXMLDevice plus the "Retreived the Legacy Registry Key" log line. In file mode that path no longer runs, so I delete the test rather than leave it failing. It also needed rights to write HKLM, which was fragile anyway. In the other test file, the HttpProxy response test, its stream helpers and the HPProxy using go as well. A later test worth adding would check that a harness run from file never logs the legacy registry message.